When a panel built on this base control is shown, its two pane captions end up covering the list's column header and first rows. The list should dock below both captions so that every row and the header stay visible. Today users cannot see or click the hidden items.

The constructor adds lvList, pnlButtons, PaneCaption2 and PaneCaption1 in that order, which gives the captions the highest child indices, so they dock first. The trouble probably comes from the derived panels' designer code, which brings the captions to the front. WinForms docks controls from the highest index down to index 0. Once a caption sits at index 0, it docks after the Fill list and overlaps the list's top. I can't edit every derived panel's designer output, and it would be regenerated anyway. So I restore the order in the base class, in OnLoad, after all designer code has run. Moving PaneCaption2 to the back and then PaneCaption1 after it leaves PaneCaption1 at the very end. It docks first, with PaneCaption2 below it, and then pnlButtons and the list keep their relative order.

I call MyBase.OnLoad after the reorder so that Load handlers see the final layout. A test should host a concrete panel such as pnlCountry with Fill docking in a shown form. It should assert that every PaneCaption's Bottom is at or above the list's Top.